The text view of the game only knows two things: the current world screen and the HJEM ring. When the slot menu, the pause screen, either settings page or the language flags are up, the look output still prints the world screen behind them, or says no world is built. It also shows the world while it is still being built. So anyone driving the game through text cannot see which menu is open or which cells to press. The look output should show whatever page is actually in front of the player, with a short legend of what the cells do.

Today `Look.Screen` decides only on world state. If `GlobalVariables.currentLevelState` is null or `currentScreenX` is negative, it falls back to `Ring()` when `HJEMGlobalVariables.BLOCK_ARRAY` exists. Otherwise it prints "(no world built yet)". If neither holds, it dumps the 15 by 15 tile window of the current screen. None of this looks at what the UI is doing. With the menu root, pause root or settings controller active, the text still shows level tiles. Those tiles are not what a "cell X Y" press would hit. That mismatch is the whole problem.

I'll reorder `Screen` to check the visible UI first. If the active scene's build index isn't 0, or `GlobalVariables.GC` is null, we are not in the main game, so the ring, or a plain "(nothing to show)", is the right answer. Otherwise I check `game.MenuRoot`, then `game.PauseRoot`, then the settings controller. Within settings, `FlagScreen` and then `SettingsMenu2` come before the first settings page. The order matters. The flag screen and page two probably sit inside the settings object, so the settings object being active alone can't pick the page. Last, I keep the world dump. It is guarded by `currentLevelState` being null or `levelBuilder.WholeBar` being active, which reads as the build progress bar. I think this is the more honest signal than a negative screen index, though the `currentScreenX < 0` check is dropped and worth a second look.

For rendering I'll add one private helper that takes a title and a tile function `(x, y) => int`. It prints a column header, then 15 rows of codes, with '.' for zero. Each page supplies its own lookup. I assume `GlobalVariables.GetMenuTileAt`, `GetPauseTileAt`, `GetSettingsTileAt` and `GetSettings2TileAt` are the same lookups the input side uses to resolve a cell into a code, so text and clicks agree. I still need to confirm they exist with that signature. The flag screen is different. I'll read `settings.GetFlagTileVal`, subtract 511 and clamp at zero with `Math.Max`. That way the flag cells read as small language numbers matching the title's "1 en, 2 ..." list. I'm inferring the 511 offset from how those values appear to be stored, and it needs checking against `GetFlagTileVal`.

I considered reusing the world dump's loop for pages. But that loop offsets by screen coordinates and marks pulses with colours, which pages don't have. A separate small helper keeps both readable. The titles are hand-written legends: slot menu 1-3 play, 4-6 delete, 7-9 mini game; pause 1 resume, 2 settings; and the settings code ranges. They will drift if the tile tables change, so they should be checked against the lookups. The language legend is built from `GlobalVariables.validLanguages` with `Array.IndexOf(...) + 1`. That is fine as long as the list holds no duplicates.

This pulls in `System` for `Func`, `Math` and `Array`, and `UnityEngine.SceneManagement` for the scene check. The class summary should mention pages. I also notice the Ring summary comment sits directly above where the new helper goes. I must place the helper so each doc comment stays with its own method. As written, the ring's summary would end up stacked on the helper's summary, and I should fix that ordering.

A test should open each of the five pages and check that the title line and grid appear, with the grid matching the lookup at a few cells. The pause screen over a live level must show the pause grid, not the tiles. The flag page must show numbers starting at 1. During level build the output must be the "being built" message. Outside scene 0, the output must be the ring when blocks exist, and "(nothing to show)" otherwise.